The frame header handling in PMMFrame is full of bare numbers: the header buffer size, the two type bytes, the four-byte extended header, the offset and width of the length field, and the indexes of the high and low type bytes. These numbers are hard to read and easy to get out of step with each other. The constant Header_NormalHeaderCount is already used in one place. I want all header sizes and positions expressed through named values, so the layout is defined once and readable, with parsing behaviour unchanged.

Right now PMMFrame allocates a 4-byte Header. AddHeaderByte collects bytes until there are 2, then reads the big-endian frame type from Header[0..1]. For some types it keeps collecting until there are 4 and then calls SetupFrameData. In SetupFrameData, one frame type reads a length from Header at offset 2, width 2, and subtracts 2. The result is compared against Header_NormalHeaderCount, so that constant already exists. Finally Header[0] and Header[1] are copied into the start of Data. The same quantity appears as the literal 2 in several places with different meanings: type byte count, length offset, length width. Reading the code does not tell you which 2 is which.

I'll give each meaning its own name: the total header size (4), the normal header size (2), the extended part size (2), and the high and low type byte indexes (0 and 1). Then I'll use those names in the constructor, in all three comparisons in AddHeaderByte, in the RevertBytes offset and width, and in the type-byte copy into Data. The length offset really is "after the normal header", so Header_NormalHeaderCount is the honest name for it. The width is the extended part, not another normal header. I'll keep the literal 2 in the type read (RevertBytes(Header, 0, 2)) and the "- 2" length adjustment as they are. The first is not part of this pass. The second is a protocol quirk that the comment already explains. Any new constant has to equal the literal it replaces, and the total must equal normal plus extended. Otherwise indexing into Header will overflow or come up short.

Nothing outside this file should need to change. A test should confirm identical behaviour. A normal-type header completes after 2 bytes. An extended-type header completes after 4. A length field of 60 gives 58 data bytes. Data[0] and Data[1] hold the high and low type bytes.